The VM configuration wizard no longer compiles against the updated Vmomi bindings. The enum members it uses, such as the device-spec operation, the file operation, the disk mode and the DRS behaviour, are now spelled in PascalCase. The bare `PrivilegeIds` name also no longer resolves cleanly in this namespace. The wizard needs to build again and behave exactly as before:

- devices and disks are added with the same operations and persistent mode;
- the privilege asserts check the same privileges;
- a fully or partially automated DRS cluster still skips the host-pin page.

Right now the wizard builds its device changes with the lowercase enum members the old bindings used. The CD, floppy, SCSI controller and ethernet card specs all set `Operation.add`. The new disk spec also sets `FileOperation.create` and passes `DiskMode.persistent` to `ConfigHelpers.DiskModeToString` for both the flat and the sparse backing. The pin-host decision compares `DrsConfig.DefaultVmBehavior` against `DrsBehavior.fullyAutomated` and `partiallyAutomated`. Three privilege checks refer to an unqualified `PrivilegeIds`: two debug asserts on the default folder and default resource pool, and the `System.Read` check on the cluster.

The bindings now expose these enum members in PascalCase, so every one of those references is a compile error. The same rename reaches beyond this file: the cluster summary, the migration destination page and `ConfigEditor` hit it for power state, connection state, SCSI sharing and DRS behaviour, and I have to update all of them together. `PrivilegeIds` probably clashes with another type of that name now visible from this namespace. Another file handles that with a using alias to `VmomiSupport.PrivilegeIds`.

For the privilege references, I could add the same alias at the top of this file. Since there are only three uses here, I would rather write `VmomiSupport.PrivilegeIds` at each one. That leaves no doubt about which type is meant and does not add another file-level alias. For the enums there is no real alternative to renaming each member to its new spelling. Adding compatibility members or casting from strings would only hide the rename and leave two spellings in circulation.

The rename must not change what goes out on the wire, and two places need a look.

- **`ConfigHelpers.DiskModeToString`**: if it builds its result from the enum's `ToString()`, it will now produce "Persistent" instead of "persistent", which the server would probably reject. I need to confirm it maps members to explicit strings, or fix it if not.
- **The serializer for `Operation_` and `FileOperation_`**: it must still emit "add" and "create", not the C# member names. That is in the binding layer, not here, but I should check it before trusting this rename.

The DRS comparison uses `Equals` on the behaviour value. I will keep that as it is and only change the member names, so the logic stays the same: an automated or partially automated cluster returns false and hides the pin page, and everything else falls through to the existing path.

Tests should check three things:

- **Device specs**: a device spec built by the wizard serializes its operation as "add", and the new disk's file operation as "create".
- **Disk mode**: `DiskModeToString` on the persistent member still returns the lowercase "persistent" string.
- **Pin page**: the pin-page decision returns false for fully and partially automated DRS clusters, and does not return false at that point for manual or disabled DRS. That behaviour stays the same after the rename.

Beyond that, building the whole client is the real check: any lowercase enum member or unqualified `PrivilegeIds` left in a file I have not touched will show up there.